When reading STL files, the Orientation a caller sets before reading is silently overwritten when each solid starts, so it is never honoured. Facets also come out with the wrong winding: the local frame ignores the normal stored in the file, and the keep-or-swap test is inverted. Readers should keep the caller's chosen orientation and produce triangles wound consistently with the file's normals.

Right now, starting a solid resets Orientation to FacetOrientation.CounterClockwise. The same kind of reset, to Direct, sits in the other readers. Anything a user sets before a read is therefore discarded. I'm dropping that reset here and in the sibling readers, so the value carries through every solid. Presumably whatever default the property has elsewhere still applies when nobody sets it. Keeping the reset and adding a separate option isn't worth it, because the reset is exactly what breaks the public setting.

In the facet code I build a 2D frame with x along v12 and z equal to x ^ v13, then project pt2 and pt3 and compare the winding against inOrientation. With z taken from the triangle itself, the projected winding is fixed by construction, so the file's normal never affects anything. I'll use the file normal as z, and fall back to x ^ v13 when normal.SqrNorm is below 1e-18, since zero normals are common in STL. The condition also reads backwards: the file order is kept when the winding differs from inOrientation. It should be kept when it equals it, otherwise vertices 2 and 3 are swapped. The degenerate early return before this stays as it is.

Tests should cover four things:
- a facet whose normal disagrees with its vertex order gets swapped;
- a facet with a zero normal keeps its own winding;
- both orientations produce the expected index order;
- an orientation set before reading survives across multiple solids.